Three things in the wallpaper settings page need fixing. First, the album list shows a folder even when the only image in it is the saved wallpaper copy. Tapping that album opens a page with nothing in it, because that page already hides the copy. Such albums should not be listed. Second, the Close icon should follow the theme: after switching to dark it should show the dark close image. Third, the app bar should carry an empty title label.

AlbumDataProvider.AlbumList reads the media folders and keeps any folder whose GetAlbumItemsList result is not empty. The album page, through AlbumDetailInfoViewModel, leaves the saved wallpaper copy out of what it lists, so the two disagree. If a folder holds only the copy, for example Images once mountain.png and sunset.png are deleted and a Camera photo has been saved, the folder still counts as an album but opens empty. I could copy the exclusion rule into the provider. It is safer to make the emptiness check use the same view model the page uses, so the rule lives in one place. I build the view model once per folder only to read its Count. That costs a little more, but the list is small. I will also update the summary comment. Still to check: whether building that view model has side effects.

The Close icon sets its ResourceUrl once, from Resources.GetCurrentThemePath() at construction, so it keeps the old image when the theme changes. Giving it a style name, "CloseIcon", and defining that style in each theme should let it follow theme switches. The theme files need those entries. I also need to confirm whether the app bar already has an empty TextLabel or needs one added.

The tests should check three things. After "theme dark", the Close image path must resolve under res/SettingWallpaper/images/dark. The AppBar must contain an empty TextLabel. When a folder holds only the saved copy, the album window must list Camera and never Images.